The entity class that carries a WarehouseId in the Mellatec.Data.SqlClient model has no way to show when a record was last changed or who changed it. The database side now tracks a modification timestamp and the name of the person who made the change. The model needs to expose both, so the application can read and set them like any other column. Both values are optional.

Today this entity's scalar properties end with WarehouseId, an Int32 wrapped in the usual Entity Framework setter pattern. That pattern calls the partial Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and then the Changed hook. Nothing here covers modification auditing, so any last-modified value stored in the table is invisible to the application. Other entities in the same model are gaining CreatedOn, CreatedByName and UniqueId at the same time, so this is part of a wider audit-column sweep. For this entity I only need the modification pair.

I add ModifiedOn as a nullable DateTime and ModifiedByName as a string. Both are marked IsNullable=true, because rows that were never edited will have no value. For the string I use the SetValidValue overload that allows null. For the nullable DateTime I use the overload without that flag, as the other non-string properties do. I keep the same setter shape and partial hooks so change tracking and any partial-class extensions behave like the existing properties. This is better than tracking the values by hand outside the model. The conceptual, storage and mapping sections of the model probably need matching entries, and those still need a check. A test should load a row with null audit columns and one with values. It should confirm that both round-trip and that setting either property raises the property-changed notification.